In the label window, the completion callbacks passed to ThreadProxy.Execute name their argument "obj". That name says nothing about what the value holds, which is the outcome of the background call, carrying HasError, Error and Result. Readers have to work out its meaning each time. The parameter should be named so it reads as the operation's result, and behaviour should stay exactly the same.

There are two ThreadProxy.Execute calls. Window_Loaded fetches label types through _logisticsApi.GetLabelType(GetAccount()). The second one writes a PDF label to a temp file and returns its path. Each callback gets a value it calls "obj". It checks obj.HasError and shows obj.Error.Message through MessageBoxHelper if that is set. Otherwise it reads obj.Result: the first casts it to IList<LabelTypeLDO> for LabelTypes.ItemsSource, and the second casts it to string for LogisticsClientHelper.OpenFile. "obj" is a generic name for what is really the wrapped outcome of the async work, so I'm renaming it to "result" in both lambdas.

This is a pure rename of a lambda parameter. The early return on error, the casts, SelectedIndex = 0 and DialogResult = true all stay as they are. The inner member access becomes "result.Result", which reads a bit repetitive. I'm keeping it because Result is the wrapper's own property name, and renaming that would reach into other code. Each lambda parameter is scoped to its own callback, so I only need to check that neither method already has a local named "result" that would shadow or clash with it. No other files depend on these names. There is no behaviour to test beyond the build succeeding and the window still loading label types and opening the generated PDF.